The player scene's tests have no check of the hands' ring menu. A user presses the menu button (Two) on the right Touch controller to open the ring. Moving the hand up picks the position tool. Moving it down picks the level tool. A small move that stays in the centre starts playback and leaves the current tool alone. None of this is pinned down today, so a regression in tool picking or in the play shortcut would go unnoticed. We want a test of this flow under the Oculus rig, along with the scene setup it needs.

Right now the test constructor connects both Touch controllers, builds `MainScene` and advances two frames. The tests then poke at calibration and pads. Nothing looks at the ring menu. The scene filler also never creates a `RingMenuCoreBehaviour` object. The right OVR input device's ray origin and info panels are not separate named parts the test could find. So the first job is scene support: a ring menu core object with a small local scale, so that a hand move of a few centimetres crosses its radius band. The right input device and its device info behaviour also need their own children, named with an "ovrRight." prefix, such as the raycast origin and the position and level panels. The calibration canvas wiring can use the same owning helper in place of the hand-built children.

The ring menu apparently fades out when the scene starts. Two frames probably aren't enough to be sure it is hidden before a test begins. I'll raise the constructor's warm-up to 30 frames. Otherwise "not visible" assertions in the new test would depend on the fade timing.

The test first clicks the left controller's Two button, probably to get past the opening state. It then fetches the ring menu core, the right raycast origin transform and the two panels, and asserts the menu is hidden. It holds the right Two button, checks the menu shows, and moves the hand 5 cm up. After release and 20 frames for the fade, the menu is hidden and the position panel is active. The same gesture with a move down should switch to the level panel and hide the position panel. That pins down that one tool replaces the other, not just that a panel turns on.

The edge case I care about is the centre. A 3 mm sideways move should stay inside the inner band. That should send exactly one "/play" message to the DAW after `daw_.Drain()`, and keep the level panel active. At the end the test also asserts that `scene_.Errors` stays empty. A small Click helper keeps the press, frames, release pattern readable. Whether 0.072 is the right scale for the real menu still needs a look against the radius band's actual bounds.